The singleton accessor on GunStoreController is misspelled as "Instacne", and so is its backing field "_instacne". Every caller has to repeat the typo. Rename both to the correct spelling so the store's public API reads properly and new code doesn't copy the mistake.

GunStoreController exposes a static property, misspelled Instacne, that lazily finds the controller with FindObjectOfType and caches it in a public static field, _instacne. Awake also assigns that field the first time an object is created. This is a pure rename with no change in behavior. I could add a correctly spelled alias and keep the old name, but the callers are few: MainUIController's purchase, unlock-all and scene-load methods, GameController's equipped-weapon lookup, UIController, and the Tests class. So I rename everything at once and leave no deprecated shim behind.

The field is public, and the tests reset it directly to null between runs, so the test setup has to use the new field name too. Other scripts, or scene/inspector references that reach these members by string or reflection, probably still need a search. The reflection in the tests targets ObjCreated, which stays unchanged. Once everything compiles, the existing store tests can be run to check that the singleton still resolves and resets correctly.